The payment account wizard crashes when the initial or closing payment method ID matches no entry in the payment-method list, for example when nothing is selected and the ID becomes 0. It should simply treat the method as not affecting a bank and carry on.

Both the initial and the closing sections filter lMedioPago by idTipoMedioPagoInicial or idTipoMedioPagoCierre, build a list and read element [0] to check whether AfectaBanco equals "s". If no element matches, the indexer throws an out-of-range exception. That can happen when a null selection converts to ID 0 and 0 is probably not in the list. Nothing guards against it.

I'll project to AfectaBanco and take FirstOrDefault. A missing match then gives null, which is not equal to "s". The bank and account cheque controls then stay out of the enabled branch, so they follow whatever the non-bank path already does. This avoids building a list just to read one item. It also keeps the exact, case-sensitive comparison unchanged. I'm not adding Trim here. The nearby comment says the flag is trimmed, but that still needs a check against how the entities are filled. Tests should cover an unknown ID for both the initial and the closing sections, plus a known bank-affecting method.